The timer that picks scheduled SMS to send gets the wrong rows. The allowed-delay check does not treat the DelaySms setting as a number, so the delay window comes out wrong for some values. The query also ignores the StopSms flag, so messages the user asked to stop can still be returned. Only due messages whose send time of day matches now, that are within the configured delay in days and that match the wanted stop state should be returned.

Right now the query takes every SmallTimer_tb row whose DateTimeSend is before the given date and whose StateSendID is 1 or 3. Each row is then filtered in code by dtDelay.CompareTo(SetAccessDAL.Default.DelaySms) <= 0 and by dtsend.ToShortTimeString() equalling the current short time. DelaySms looks like a string setting. If dtDelay is a string too, that CompareTo is probably an ordinal or culture text comparison and not a numeric one, so a value like "10" sorts before "9" and the window is wrong. StopSms is read into each SmallTimerDATA but never used to filter.

I'll make the delay numeric. I parse DelaySms with double.TryParse and compare it with the real elapsed time, (dtNow - dtsend).TotalDays. I read the time-of-day match straight from the row's DateTimeSend so it does not depend on how dtsend was derived. I'll filter StopSms in SQL with a parameter, so stopped rows never reach the reader. That is better than checking stop in the loop. The extra condition goes around the whole OR group, because tacking it onto the end would attach it to the second branch only.

Some edge cases need care. If DelaySms does not parse, TryParse fails and no row passes, so a bad setting sends nothing rather than everything. TryParse uses the current culture, so decimal separators matter. Rows with a NULL StopSms won't match an equality test, even though the reader treats NULL as false, so that still needs a look. Callers must now supply the stop value, and their call sites need checking. Tests should cover a delay of 9 versus 10 days, an unparsable setting, a minute mismatch, and stopped versus unstopped rows.